The recent-devices store and the template store each carry their own copy of the logic that creates the data folder and opens new files on disk. On Unix that logic limits access to the current user. Because the copies are duplicated, they can drift apart. Both stores should keep their current on-disk behaviour and share one implementation, so that later fixes apply everywhere.

Right now JsonLiveDeviceRecentStore creates its data folder inline before writing. On Windows it calls plain Directory.CreateDirectory, and elsewhere it calls the overload that grants UserRead, UserWrite and UserExecute. JsonTemplateStore repeats that same branch. It also builds its own FileStreamOptions with CreateNew and Write, and on Unix it sets UnixCreateMode to user read/write. The recent store already has a private OpenPrivateWriteFile helper that probably does the same thing for files. I'll lift the directory branch into an internal static CreatePrivateDirectory on the recent store and make OpenPrivateWriteFile internal. The template store can then call both instead of keeping its copies. A separate shared utility class might read more cleanly, but reusing the helper that already exists keeps the change small.

I need to confirm that OpenPrivateWriteFile sets UnixCreateMode the way the template code did. Otherwise template files could end up with different permissions. Tests should check on Unix that a newly created folder has mode 0700 and that a template file written into it has 0600. They should also check that an existing folder's permissions are left alone.